The source comments in the MetaBase component model, and in the UntisTool services and view models, carry internal tracking codes such as "Guard M3", "M20", "E9" and "PF-104". These labels point to planning notes that readers of the code do not have, so they add noise and will go stale. The comments should keep their explanatory text, with the codes gone. Behaviour must not change.

In the MetaObject-like class, the comments carry bare tags. The call to descriptor.ValidateValue(value) ends in "// Guard M3", GetPropertyOwner returning this ends in "// Guard M4", the s_converter singleton says "M20: singleton default", and GetProperties says "E9: übergeordnete Klasse liefert Metadaten". None of these tags explains anything on its own. Where a comment is only a tag, as with ValidateValue and GetPropertyOwner, I remove the comment completely. The ValidateValue call is already clear, and GetPropertyOwner already has a doc comment saying values live on the object itself. Where the tag comes before real text, I keep the text and drop the prefix, so "singleton default" and "übergeordnete Klasse liefert Metadaten" stay.

The same cleanup applies in the related files. The property descriptor has "Guard M16", "M11", "E4", "M3" and "M4" labels. There, "Guard M3 als interne Hilfsmethode" becomes "Prüfung als interne Hilfsmethode" so the sentence still reads as a sentence. The UntisTool doc comments carry "PF-…" references, which I simply strip. I touch only comment text, never code, so no test changes. A build plus a search for leftover tag patterns such as "Guard M" or "PF-" is enough to confirm nothing was missed.